When a form's pending-request combo is filled, the first saved record does not load correctly. Binding fires the selection-change handler before the display and value members are set, so the handler sees the wrong text and value. The first record should load cleanly when the list is bound.

Right now, when the query for the assessee returns rows, cboPendingPAN gets its DataSource first and only then its DisplayMember ("CardName") and ValueMember ("ID"). Setting DataSource picks the first item and raises SelectedIndexChanged. At that moment the members are not set yet, so the handler probably sees each row's DataRowView as both text and value instead of the card name and ID. It tries to load a record from that. The later SelectedIndex = 0 probably does not fire again, because the index is already 0.

The fix is to set DisplayMember and ValueMember before DataSource. Binding then fires the handler once, with the real CardName and ID. I could guard the handler or unhook it while binding. But reordering is smaller and keeps the intended load on the first record. The same ordering problem shows up in other forms (cboPendingPAN, cboCertificateList, cboPaymentBank, cboSavedList, cboPendingTAN, cboSubject, cbo27CSaved), so I'm fixing them the same way. The ones that set SelectedIndex = -1 still clear the selection afterwards. When the query returns no rows, the combo keeps its earlier list, as before. A test should check that after binding, the first SelectedIndexChanged reports the first row's CardName text and ID value.